If the held item goes away while the dance menu is open, for example because its fuse runs out, the menu stays on screen, pointing at nothing. It should close on its own, just as it already does when the level changes and takes the HUD panel with it.

The menu's Update starts with `if (target == null) return;`. Because Unity overloads `==`, a destroyed target also compares equal to null. So when the grenade is destroyed, Update simply returns every frame. It never reaches the panel check or Hide, and the panel stays active. I want to keep the cheap early return for the case where no target was ever set. I'll use `target is null` for that, since it is a true reference check. Then I'll fold the destroyed case (`target == null` under Unity's rules) into the existing close condition next to the panel checks. That places it before the distance check, which reads `target.transform`. I prefer this to having the item notify the menu when it is destroyed, because Update already polls for the panel going away, and this keeps every close reason in one place.

The test should open the menu with the scramble key and confirm the panel is active. Then it destroys the item, runs one short step and asserts the panel is inactive. Since the item is gone, the following level-change part needs a fresh held grenade, probably through `HeldGrenade()`, before it reopens the menu.